Refilling a dish tray gives the player twice the intended items. The items are granted once when the refill starts and again when the loading bar completes. Also, while a tray's bar is filling, its refill button can come back into view because the tray still counts as empty, so the player can start another refill on the same tray. A refill should grant items exactly once, at completion. A tray's refill button should stay hidden until its bar finishes.

The refill coroutine calls AddRequiredItems(index) before the loading loop. The existing comment says the items are added again when the bar completes, so one refill runs the refill method twice. I'm dropping the early call and keeping the grant at completion. That is the natural moment, since the tray fills only when the bar is done. The other choice, granting at the start and skipping the end, would fill the tray before the bar ends and leave the bar as decoration. Since the count stays below 1 until the bar completes, the tray still reads as empty during the fill. That is exactly why the button can come back.

The check routine turns RefillBtn[i] on whenever the matching DishCounter part is under 1. I'm tying each button to its bar instead, so it shows only when MainRefillBar[i] is inactive. The four trays map 0 main part 1, 1 appetizer part 1, 2 main part 2, 3 appetizer part 2, and the bar indices must follow that same order. EmptyTray stays on while the tray is empty. A test should pin down two things. First, one completed refill raises the count by exactly one grant. Second, while a bar is active, that tray's button stays off even though the tray is empty, and it returns only after the bar is hidden if the tray is still empty. I still need to check that the bar object is actually deactivated at completion, or the button would never come back.